The protector test suite keeps two copies of the helper that builds a ProtectorFilter from a path: one in ProtectorFilterTests and one in this test class, which also has a small helper that lists filter paths. The duplication means the two can drift apart. The goal is a single shared way to build test filters across the wrapper tests, with no change in what the tests check.

This test class has a private static Filter(path) that creates a ProtectorFilter and sets only its Path. It also has a private Paths() helper that projects protector.Filters to an array of paths. ProtectorFilterTests already has a richer Filter(path, flags, params whitelist) that covers the same need, but it is private. I'll make that one internal so this class can call it, then delete the local copy. The GetFilterId test will call ProtectorFilterTests.Filter with flags of 0 and no whitelist. That assumes the richer helper, given an empty whitelist, builds a filter that GetFilterId matches on path the same way as before. I still need to check that part of its body. Paths() is only used once, so I'll inline the Select rather than keep a one-line wrapper.

One detail: Assert.Equal now compares an array with a lazy IEnumerable instead of with an array. xUnit compares collections element by element, so this should behave the same. The existing assertions stay unchanged. That covers the \\SRV\share to \device\mup mapping returning id 1, C:\Other returning FilterNotFound, and the path order after a delete. No new tests are needed.